When one product's basic info is shown and then another, the grading fields can carry over from the first product. A jade item with origin, material type and colour leaves its 种/水/色 labels and values behind on a following 墨翠 item. Each product should show only its own grading.

Right now SetValues in BasicInfoControl reloads the adapter through toOne.SetELRANOGoodsBase(product). Then it sets lbZhong, tbZhong and the related 水 and 色 controls only inside material-specific branches, such as the one for GoodsMaterial == "翡翠". If the new goods falls into no branch, or into a branch that sets fewer fields, whatever the previous call wrote is still there. The control is reused across products, so a 和田玉 entry followed by 墨翠 probably shows the old labels and texts. My fix is to reset all three label/textbox pairs to their defaults ("种", "水", "色" with empty text) right after the adapter loads, before the branches run. The branches then only add to a clean state. This is simpler than adding an else to every branch, and it stays correct when new materials are added.

The test should call SetValues twice on one control, first with a fully graded 和田玉 item, then with a 墨翠 item that has no grading. It should check that lbZhong reads "种" again and that tbZhong and tbShui are empty. Other controls that the branches touch may need the same reset, and that still needs a look.